The internal property on Pdf3DView that exposes a view's underlying dictionary is called LoadServer, which says nothing about what it returns. It should have a name that plainly identifies it as the view dictionary, so the collection code that keeps the stored view array in sync reads clearly.

Pdf3DView exposes its backing PdfCosDictionary through an internal property named LoadServer. The name is unclear: the doc comment calls it the underlying view dictionary, and the getter just returns the viewDictionary field. I am renaming it to ViewDictionary so the name matches both its doc comment and its field. The property stays internal and read-only, and the getter is unchanged. Behaviour does not change.

Inside the view collection, InsertItem, SetItem and RemoveItem all read this property to keep viewArray aligned with the collection. InsertItem uses it for the duplicate check and for the insert. SetItem uses it for the index assignment. RemoveItem uses it to capture the dictionary before removing by identity. All of those call sites have to switch to the new name. Since the property is internal, other callers inside the assembly probably exist, and I still need to search for them so the build stays intact. No new test is needed. The existing collection tests should keep passing unchanged, especially the ones for duplicate rejection and removal by dictionary identity.